The intro animation scenes qualify names more heavily than they need to. They write Cache.RAMPriority.High when adding plist textures. Each scene calls its own class's static GetSpriteFromImage through the class name, as in IntroAni2.GetSpriteFromImage, and one overlay uses this.ScreenOverlaysFolder. This noise makes the scenes harder to read and to copy between each other. The wanted outcome is a consistent, simpler style across the intro scenes, with no change in behaviour.

In OnLoadSpriteFrames every intro scene registers its sheets through CacheManager.AddPlistTexture with Cache.RAMPriority.High. When building sprites, each one calls GetSpriteFromImage through its own class name, so IntroAni2 calls IntroAni2.GetSpriteFromImage and IntroAni3 calls IntroAni3.GetSpriteFromImage, and so on. That self-qualification makes any block that is copy-pasted between scenes carry the wrong class name. It works today only because the method is probably inherited or identical. The tutorial overlay code already writes plain RAMPriority.High, so RAMPriority probably resolves without the Cache prefix here, through a using directive or the namespace. I still need to confirm that, because a missing import would break the build. The overlay's this.ScreenOverlaysFolder is the same kind of noise.

The simplest fix is to drop the qualifiers, not to add a shared helper or alias. The calls stay the same, and GetSpriteFromImage resolves through the scene's own or base-class scope. I should check that no scene declares a conflicting GetSpriteFromImage or RAMPriority that would bind differently. The comments about releasing every sheet in OnExit stay accurate, because the set of sheets loaded does not change. The earth positioning comment in IntroAni2 is also unaffected. The same edit applies to the other intro scenes and the overlay file, and possibly to more files that use Cache.RAMPriority. There is no behaviour to test beyond a build and a quick run of each intro to confirm the sprites and sheets still load.